When stock is fractional, for example 2.5 units after a partial discount, the article search shows the wrong figure. It cannot hold the fraction because the stock value is treated as a whole number. The search should show the stock exactly as stored, fraction included. Otherwise staff selling by weight or partial units see misleading availability.

The existing stock test only discounts whole quantities: 2 from 5, leaving 3. Because of that it never exercises fractional stock. `RepStock.GetStockInSucursalByMateId` already returns a decimal, since the assertion compares against `3m`. The search path is different. In `SearchArticlesWithStock`'s mapping, the material's `Stock` property is declared `long?` and filled with `YUtils.UnboxFromDbInt64`. A fractional STOCK column therefore cannot come through as a fraction there. I intend to change the property to `decimal?` and to read it with `UnboxFromDbDecimal`, keeping the column-existence guard so a table without STOCK still maps to null.

Anything else that reads `Stock` as a long probably needs a look. To pin this down, I am changing the test to discount 2.5 from 5. It will assert that both the direct lookup and `SearchArticlesWithStock(Sucursal, "Mate", false, 10, ...)` report exactly 2.5. It will also still check that the order for 5 fails validation afterward.